When a package is cloned, the copy loses the main document type code that was set on the original. It falls back to whatever its constructor sets. For example, a correction commercial invoice package set to the NoteConfirm code clones back to its default. Clones should keep the original's main document type code so that copies describe the same document as the package they came from.

Each package's Clone override builds a fresh instance with the parameterless constructor and then clones each file into it. MainDocumentTypeCode is never carried over. The comments on CommercialInvoicePackage and CorrectionCommercialInvoicePackage even say so: the copy gets the constructor's code (1 for the commercial invoice), not any later value. Anything that sets the code through the builder's SetupMainDocCode and then clones silently gets the wrong code. The simplest fix is to assign MainDocumentTypeCode from the original right after construction, in every Clone override. That covers the commercial invoice and correction packages, plus Letter, TitleCustomer, NoteConfirm, NoteOfClarification, Cancellation, NoteSignAccept and NoteSignReject. A base-class copy helper might be cleaner, but each override already constructs its own concrete type, so a one-line assignment keeps the change small. The two misleading comments need rewording too.

For the test, I resolve IPackageBuildService, get the CommercialInvoice builder, and create a CorrectionCommercialInvoicePackage. I set the code to DocumentType.NoteConfirm and assert that the clone of GetResult reports that same code. That pins the case the old comments ruled out.